Our custom button controls carry leftover clutter in their OnPaint overrides. Each paint allocates a GraphicsPath that is never used and then disposes it, which keeps a using for System.Drawing.Drawing2D alive for nothing. In one button, a local named Image shadows the control's Image property, so the drawing code is confusing to read. The white fill is also written as an ARGB triple rather than a plain colour. I would like the paint code tidied so it reads clearly and does no pointless work on every repaint, with the rendering left exactly as it is.

OnPaint in this button builds ItemRect, FillRect and FillRect2 and fills the inner rectangle white. It draws the Image at its natural size at (5, 4), then draws the text centred in a rectangle offset 10 pixels to the right. At the top it also creates a GraphicsPath named Path and disposes it at the end. Nothing in between uses it. The sibling button's OnPaint has the same unused Path. In both files it is the only reason System.Drawing.Drawing2D is imported, so I will delete the allocation, the Dispose call and the using in both.

I could wrap the path in a using block instead of deleting it, but that keeps an object nothing draws with. Deleting it is simpler. One caution: if anything else in either file touches a Drawing2D type, removing the using breaks the build. I still need to check that neither file relies on it.

The local Rectangle named Image shadows this.Image, so the line after it reads as if it draws into the property. Renaming it to ImageRect removes that confusion. Color.FromArgb(255, 255, 255) gives an opaque colour with the same RGB as Color.White, so both fill the rectangle identically. Color.White states the intent more plainly.

None of this should change pixels. A useful check is a render-to-bitmap comparison of both buttons, with and without an image and with some text, taken before and after the cleanup. It should pin down the white inner fill, the image at (5, 4) and the 10-pixel text offset.